The gate methods in DoorsTankWar loop over gate1 and gate2 with a one-letter variable `a`, and that tells the reader nothing. Several other scripts also use vague names like `check` and `Method`. The loop variables should say they are gates, so the code is easier to read and maintain.

OpenFirstGate, CloseFirstGate, OpenSecondGate and CloseSecondGate each loop over gate1 or gate2 and call SetTrigger with "open" or "close" on each element. The comment says each element is an Animator. The loop variable in all four is `a`, so the body reads as `a.SetTrigger`. I'm renaming it to `gate` in each loop. The variable is local to its foreach, so nothing outside these methods can depend on it, and the trigger strings and the order of calls stay exactly the same.

I considered merging the four methods into one helper that takes an array and a trigger name. I'm not doing that here, because these methods may be called by name from elsewhere (for example, by Invoke or animation events), and that still needs checking. The same naming cleanup applies to the other scripts. Two of those, GUIHide and KeyPicked, have string-based Invoke calls, so each string has to match its renamed method. A test only needs to confirm that gates still open and close as before.